The Edit menu's Cut, Copy and Paste only work when a text box has focus, which includes a grid cell that is being edited. When a grid cell is merely selected, the menu items do nothing, even though the grid's own keyboard shortcuts for cut, copy and paste work on that selection. Under Mono, SendKeys only reaches the form's active control, so the menu cannot just forward keystrokes. The menu should act on a selected grid cell the same way the grid's own keyboard shortcuts do, so that mouse-driven users get the same result as keyboard users.

Today the three menu handlers call FocusedTextBox. It walks down the ActiveControl chain through nested ContainerControls to the innermost focused control and returns it cast as TextBoxBase. When the focus is on the GTGrid itself, which happens whenever a cell is selected but not in edit mode, the cast yields null and the handler quietly does nothing. The grid already implements block cut, copy and paste in its own key handling, and it exposes CallKeyDown, so the simplest route is to feed it the same key events a user would press. I will not reimplement clipboard logic in the form.

I'll rename the helper to FocusedControl and have it return the Control uncast. Each handler will then check the type. A TextBoxBase keeps its Cut, Copy or Paste call. A GUIControls.GTGrid gets a KeyEventArgs built from Control with X, Insert or V. I'm using Ctrl+Insert for copy, which is probably the combination the grid's handler recognises for copy; that still needs a look. An editing cell's editor is a TextBoxBase and sits deeper in the chain than the grid, so it still takes the text-box path.

While testing the grid under Mono, two Mono quirks come up in the grid file. GetColumnCount(Visible) returns 0 there, which breaks the paste bounds check, so I'll count the visible columns directly. Also, Tab pressed in an editing cell lands back on the editing control, so I'll clear its TabStop before searching for the next control. The tests should pin down three things. Copy from one selected cell and paste into another through the menu must carry the value. Pasting into an editing cell must still go to the editor. Tab from an editing cell must leave the grid.